The countdown on the coin shop after watching a rewarded video shows wrong numbers once the clock passes into a new hour. A video watched at minute 59 shows a minute count above 59 and an hour count that is one too low. The timer should show the real time left of the four-hour wait, with minutes always under 60.

Right now WaVTimer works out the minutes as 59 minus (current minute minus saved CurrentMinute) % 60. C#'s % keeps the sign, so when the current minute is lower than the saved one the difference is negative and mins goes above 59. At minute 0 after a start at minute 59 it shows 118. The hour part is 3 minus the plain hour difference and ignores the minutes. Crossing an hour boundary therefore drops a whole hour even when only a minute has passed, and crossing midnight makes the difference negative. My fix is to add 60 before taking the minute modulo. For the hour, I compute the elapsed minutes from both hour and minute, wrap them with +1440 and % 1440, and divide by 60. That way a start just before midnight also counts correctly. I am not adding a day-based check, because the CurrentDay comparison probably belongs to whatever decides that the timer has expired.

The test saves VideoTimer with a start at minute 59 of the previous hour. It opens the coin screen and reads the hour and minute text. It checks that the hour has one digit after a leading zero and the minute is from 00 to 59. Remaining time plus elapsed time has to land near 240 minutes. The tolerance covers the minute that the seconds display absorbs and any drift while the test runs.